The employee API's dropdown and lookup endpoints have no tests. These are the temporary-employee list and its move into a company, the company-wise list, the databank of unallocated employees, and the allocated-employee lists used by attendance, muster roll and monthly attendance. A regression in any of them would go unnoticed, and each feeds a screen where staff pick people for a site or a pay period. I want integration tests that pin down which employees each endpoint returns for a given company, designation, work order and period, and the figures it reports.

The test class already covers creating employees, allocating them and summarising attendance by month. The assertions on Mina's August row (overtime, absent days, the locked flag) show that. The helpers the new tests need probably exist here already: NewWorld with its Tag, Company, Designation, Site, Party and WorkOrder, plus EmployeeBody, NewEmployee, Allocation, Attendance, Today, Id, the Single extension and Db.Exec. I still need to check their signatures before relying on them. What is missing is any check on the lookup endpoints under /api/Employee. They are all read-only queries with date windows and joins, which is where mistakes tend to hide.

I'm splitting the coverage into two tests by concern. The first follows the temporary-employee path. It posts an employee without a company, checks it appears in EmployeeTemporaryList, and checks EmployeeDdl for the new company is empty. Then it calls TempStatusUpdate with that company. After that, Tina should be gone from the temporary list and be the single entry in the company-wise list, with empCode equal to her code and empName formatted as "code - Tina Das". The same test covers the databank. Ravi is allocated across today (from yesterday to tomorrow), so he should drop out of DatabankEmployeeDdl and leave only the unallocated Tina. Her row should carry the designation name "Guard {Tag}". A designation id of int.MaxValue should give an empty result, which checks that the designation filter actually applies.

The second test is about allocation windows. Ravi is allocated from 2024-01-01 to 2024-06-30 and Mina from 2024-03-01 with no end. AllocatedEmployeeDdl for February 2024 must then return only Ravi, and for July only Mina. WorkOrderWiseActiveEmployeeEmployeeDdl for April must return both. These three months cover the start bound, the end bound and the open-ended allocation without needing more data. Every world is tagged, so the empty and single-row assertions stay valid even though tests share one database.

For the muster roll, as the comment I'm writing says, no job writes that table. The only way to set up rows is to insert them directly with Db.Exec. I'm giving Mina two Present days with 2 and 1.5 overtime hours and one WeeklyOff day with NULL overtime. For 2024-03-05, AllocatedEmployeeDdlForMusterRoll should show Mina present as 1 with otHours 2, and Ravi present as 0. That covers an employee with no muster row for the day. The employeeId is compared as a string in those lookups, so I pass mina.ToString().

AllocatedEmployeeDdlForEmployeeAttendance has a MusterRoll route and a Monthly route. I also post a monthly attendance of 25 days with 4 overtime hours. The MusterRoll route should ignore that and add up the muster rows: 2 days attended, 1 weekly-off day and 3.5 overtime hours, so a NULL overtime must count as nothing. The Monthly route should return the stored 25 days, 4 hours and payType "Monthly". daysAttended comes back as a JSON string, not a number. I parse it with CultureInfo.InvariantCulture so that a decimal point still parses on a machine with a comma locale, which is why the file needs the System.Globalization using.

No production code changes here. The tests record how the endpoints behave now. If one fails, that is a finding about the endpoint to look into, not a reason to loosen the assertion. The exact response property names (empName, designationName, otHours, weeklyOffDays and the rest) are taken from what the endpoints return, and I'll check them against the response models before finishing.